The static Log facade builds its own core-logger calls with an empty module. That duplicates what the per-module logger does, and the two paths can drift apart. Global logging and module logging should go through one shared implementation, with an empty module simply omitted from the output.

Today ModuleLogger is a private nested class inside LogManager. It forwards Info, Warning and Error to CoreLogger.Log with its module name and zero for the two numeric arguments. Log in UAManagedCore repeats that same forwarding by hand with an empty module string. Because the nested class is private, the facade cannot reuse it. I'd rather promote ModuleLogger to an internal top-level class in the Logging namespace than widen LogManager's API or copy the call shape a third time. Once it leaves LogManager, its calls must say LogManager.CoreLogger explicitly. Log then holds a single ModuleLogger("") and delegates to it.

The console fallback already prints the bare "level: message" form when the module is null or empty, so an empty module keeps today's output. A test should check two things: Log.Info goes through with an empty module, and a named ModuleLogger still tags its lines. Whether anything else referenced the nested type still needs a look.